The ClientUpdater constructor that takes a verifyExecutableSign flag ignores it when it builds its installer, so signature checking stays on for the installer even when the caller turns it off. Also, when GetUpdate fails, the log should record that request's own error message.

The convenience constructor of ClientUpdater takes verifyExecutableSign and passes it on to the main constructor. Yet it builds the Installer with a hard-coded true. The caller's choice therefore reaches only part of the updater, and the installer always verifies executable signatures. The fix is to pass verifyExecutableSign into the Installer as well. I leave the rest of the call as it is: updateRootFolder and the MsgLocalizer. A test should build a ClientUpdater with the flag false and check that the installer does not demand a signature.

In GetUpdate, the failure branch logs _updater.LastErrorMessage. That is shared state on the updater, and it may not describe this request. The result object carries an ErrorMessage of its own, so logging result.ErrorMessage ties the log line to the request that failed. A test should fail a request and assert that the logged text is that result's message.